Two dialogs each build a checked row's file list by hand: the row's own path first, then any child files. Because the logic is duplicated, the two could drift and disagree about which files an action covers. One shared definition is wanted so both dialogs always produce the same list.

Right now the checkout dialog's loop over listView.CheckedItems takes each item's TwinNode, adds node.Path + "\\" + node.Text, then appends item.ChildFiles when it isn't null. The other dialog repeats that block almost word for word inside its own loop over _listView.CheckedItems, before sorting files into _filesAdded or _filesCheckedOut by item.FileIsNew and item.Project. If someone later changes how a row's files are gathered in one place, for instance the separator or child handling, the other place silently keeps the old behaviour.

I'll lift the per-row logic into an internal static helper on SSCMVSIPCheckOutDialog that returns a fresh list: own file first, then children. The checkout loop becomes an AddRange over that helper, and the other dialog calls it directly. I'm making it static because it needs no dialog state, and internal because the caller is in the same assembly. The order and the null check on ChildFiles should be kept. A test should pin down that a row with null ChildFiles yields just its own path, and that a row with children yields its own path followed by them in order.